The shared COM servers smi32.exe and, on 64-bit Windows, smi64.exe in Common Files\Visma Smi get unregistered during uninstall, but nothing registers them again. After an install or repair they may be left unregistered. They should be registered, and a failure should not stop the task.

PreUninstallTask unregisters the SMI COM servers, and this class has nothing that does the reverse. I want a private static RegisterSmi that builds the folder from SpecialFolder.CommonProgramFiles plus "Visma Smi". It calls MiscUtilities.RegisterComServer for smi32.exe, and for smi64.exe only when SystemUtility.IsOs64() is true. Registering the 64-bit server on a 32-bit OS would fail for no reason. I wrap both calls in one try/catch that only logs through Logger.LogError. A missing or broken shared component shouldn't fail the whole task or raise an issue. The catch has a cost: if smi32 throws, smi64 is never attempted. That is acceptable for a best-effort step.

I still need to check where the install and repair paths call this, and what the false argument to RegisterComServer means. A test should pin down that the task still completes when the executables are absent or registration throws, and that only a log entry results, not an issue.